Reset-interval settings are stored in minutes, but their limits are given in hours or days. When a stored value falls outside its limits, clamping writes the raw limit back into the minutes field. So a minimum of 2 hours becomes 2 minutes, and the interval is still out of range or badly wrong. Clamped reset intervals should land exactly on their hour or day limit, expressed in minutes. Other parameters should clamp as they do today.

In the reset-interval branch, `ele.Value` holds minutes. The code reads it as `hoursValue`, though the name is unclear. It divides by 60 when `ele.Unit` is "Hours" and by 24 * 60 when it is "Days", giving `val` in the element's own unit. `min` and `max` are parsed from `ele.MinValue` and `ele.MaxValue` in that same unit. So the comparisons `val < min` and `val > max` are consistent. The bug is in the write-back: `ele.Value = ele.MinValue` (or `MaxValue`) puts an hours or days number into a field that holds minutes.

I'll keep the conversion factor in a local, `minutesPerUnit`, and compute `valToConvert` from it, so the read and the write-back share one factor. When clamping, if the factor is set, I write `min * minutesPerUnit` or `max * minutesPerUnit` as a string. Otherwise I keep the old assignment from `MinValue` or `MaxValue`. I could convert the limits to minutes and compare in minutes instead, but `val` is also used for the report, which should stay in the display unit. That is why I scale only at assignment. `minutesPerUnit` starts at 0, so elements outside this branch, and units other than Hours or Days, take the old path. For those units `valToConvert` still stays 0, as it does today.

Fractional limits matter, for example 1.5 hours should become 90 minutes. I also need to check that `ToString()` and `double.Parse` use the same culture. Tests should cover an Hours interval below its minimum clamping to min × 60, a Days interval above its maximum clamping to max × 1440, and a non-interval parameter clamping to its raw limit exactly as before.